When the player taps one of the key slots (KeyButton01 to KeyButton05) in the key inventory, the choice is stored in the same field that the general item selection uses. Picking a key therefore overwrites whatever ordinary item button was selected, and the item side can act on a key button name. Key selection and item selection need to be tracked separately, so that choosing a key never disturbs the current item selection and the other way round.

In the key-button handler, each branch for KeyButton01 to KeyButton05 toggles the keyBackground/keyDarkBackground objects, sets selectedKey from the matching GotKeys slot, and for the first two also writes a message to GUIText and sets timer to 2.0f. Each branch also writes the button's name into selectedButton. That field is probably the one the item inventory reads to know which item slot is active. Writing a key button name into it mixes the two inventories: an item selection gets replaced by a key name, and later item logic may compare against a value it never expects.

My fix is to give keys their own field, selectedKeyButton, and write the key button names into it instead. I keep selectedKey as it is, since it already holds the key value and doesn't cause the clash. I could instead clear selectedButton whenever a key is picked, but that still throws away the user's item selection. A separate field keeps both selections alive at once, which matches the separate background objects the key panel already uses.

There is more to change in the same file. selectedKeyButton has to be declared next to selectedButton. I also need to check every place that reads selectedButton expecting a "KeyButton" name, such as deselect or use-key logic, and point it at the new field. Any code that resets the selection should probably reset both fields. A test should select an item, then a key, and check that selectedButton still names the item while selectedKeyButton names the key. It should also select a key and then an item and check that the key selection is kept.